The FMP5x Foundation Fieldbus device model lives under a namespace whose device segment reads FF_PRINOZO_1022_0101_FMP5x. It needs to move to FF_452B48_1022_0101_FMP5x across every file of the model. After the move, every reference to the CoDIA framework inside these files must still bind to the framework's own root namespace, not to the ZenbeFen.Components.CoDIA namespace that encloses the model. Otherwise the model fails to compile or binds to the wrong types.

Every file in this model declares its namespace under ZenbeFen.Components.CoDIA.DeviceModel and, inside that block, writes its using directives as CoDIA.Extension…, CoDIA.BasicDataTypes…, CoDIA.Infrastructure…. This partial class also names its base type, CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.FFH1.OnlineDeviceModelBase, with a qualified name. C# resolves a leading CoDIA by walking outward through the enclosing namespaces first. ZenbeFen.Components contains a CoDIA member, so that one shadows the framework's top-level CoDIA. Unqualified, these references are fragile: they depend on nothing under ZenbeFen.Components.CoDIA ever matching a framework path. While I rename the device segment of the namespace, I want to remove that dependency.

I could rename the company namespace, but it is shared well beyond this model. Instead I prefix every CoDIA using directive inside the namespace block with global::, including the DO, DD and EX aliases. Rewriting every qualified CoDIA.… name in the class bodies would be far more churn. So in this file I add an alias, CoDIA = global::CoDIA, inside the namespace. Aliases declared there are checked before the outer namespaces, so the base-type reference and any other qualified names in the body bind to the framework. The using directive above the namespace already resolves from the global scope and can stay as it is.

Every file of the model has to switch namespace together, or the partial classes split into separate types. Files other than this one may also need the alias if their bodies use qualified CoDIA names. That still needs a look. A build check should confirm that all of them compile and that DatasetMasterOnlineMenuContainer still derives from the FFH1 OnlineDeviceModelBase under the new namespace name.